When the signing host fails to start, for example because its port is already taken, the waiting dialog just closes. The app then carries on as if nothing happened. The failure should reach the caller so it can log it, tell the user and stop.

Right now frm_Waiting's OnLoad starts Worker with Task.Factory.StartNew and chains a continuation on the UI context that only calls Close(). The task's exception is never looked at, so a throw from signHost.Start is silently dropped. The caller gets back from ShowDialog with no idea anything went wrong, logs "START HOST" and builds the tray icon anyway. I'll keep the task-and-continuation pattern rather than switching to the backgroundWorker1 handlers the form also has. I'll record t.Exception?.InnerException on a public Error property before Close(). Unwrapping the AggregateException gives the caller the real exception and its message.

The caller that starts the host then checks frm.Error after ShowDialog. If it is set, the caller logs the error, shows a MessageBox with the message and exits with code 1. A test should start a second SignHost while the fixture's host already holds port 32001. It should assert that Error is non-null after ShowDialog.